The MP entry parsing loop in the MPF index handling uses cryptic local names. `mak` holds the descriptor being filled and `idat` holds the packed attribute word. A reader cannot tell what either one is. The surrounding parser has been moving to descriptive names, and this loop should match so the MP Format index decoding is easy to follow. Behaviour must stay exactly the same.

In the MPFentry case, the loop builds one MPdesc per slot of mpd. Each entry is 16 bytes of paramByte. The loop reads the first uint as a packed word and takes flags from it: bit 31 for the dependent parent, bit 30 for the dependent child, bit 29 for the representative image. It also takes a 3-bit data format from bits 24–26 and a 24-bit type code. The data size comes from offset 4 and the offset from offset 8. The first entry's offset is used as is, and later ones add startTIFF. The names `mak` and `idat` say nothing about any of this. I'm renaming them to `entry` and `attribute`, since the first word of an MP entry is its attribute field. That matches the renames going on elsewhere in the parser, such as marker/segmentLength and isAfterFF.

This is purely a rename. The masks, shifts, byte offsets (j * 16 + 0/4/8) and the j == 0 offset rule must stay identical, and the existing comment about absolute versus relative offsets stays. No other code refers to these locals, so nothing else needs touching. A regression check would parse a known MPO file and confirm that each MPdesc's flags, データ形式, 種別コード, データサイズ and データオフセット come out the same as before.